On Linux under Mono, answering Yes when the merge screen asks whether to open the combined PDF does not show the file in a viewer. Mono's shell tries to run the PDF itself instead of handing it to the desktop's viewer. The user should see the merged file in their usual PDF viewer, while the program stays open and the merge list is cleared, just as on Windows.

MostrarArchivo currently calls Process.Start with UseShellExecute set to true on the file path. On Windows that hands the PDF to the registered viewer. Under Mono the shell tries to run the file itself, so opening the result misbehaves. My guess is that the exception cuts the merge flow short, before the list is emptied, and may bring down the main window. I keep the Windows branch as it is and, when Environment.OSVersion.Platform is Unix, start xdg-open with UseShellExecute false. It is the standard desktop opener, which is better than guessing at a particular viewer. I quote the path for spaces, and I turn backslashes into forward slashes. MONO_IOMAP only maps backslashes for file calls, so a path built with Windows separators would reach xdg-open as a name that does not exist on disk. The helper needs a using for System.

The existing merge test already changes the working folder around pressing btnCombinar, because the folder dialog starts there. A second test needs the same setup, so I pull it into a Combinar helper that takes the answer to the "open it?" question. The new test adds two one-page files and merges them, answering Yes. It checks two things: that _pantalla.MdiParent is still among Application.OpenForms, and that the grid inside gcArchivos has no rows left. Together these show that opening the result neither kills the program nor skips clearing the list. How MdiParent is wired in the fixture still needs a look.